The result-screen tests depend on timing. They wait for asynchronous work, such as the server stand-in answering, friend scores arriving or UI elements appearing, with ad-hoc loops that sleep and give up silently after a fixed number of tries. When a wait runs out, the test goes on anyway and fails later with a confusing message.

The re-upload test is worse. It reads the server's records file right after the menu appears, and it can catch the file half-written or not yet updated. These tests should wait reliably for the real condition each one depends on, so failures point at actual regressions.

Today each wait in these tests is its own hand-written loop with its own limits. Several bound themselves at 300 iterations and call Thread.Sleep(10). Some of those step the engine with EngineHost.Run(0.1f) and others with EngineHost.RunFrame(). One loop, waiting for "TryAgain", runs at most 100 iterations of Run(0.1f) with no sleep. None of them reports anything when it runs out. The loop just ends and the next Click or Assert fails far from the real cause. The friend-score wait also checks for fewer than 16 entries, so "reached 16" and "timed out" look the same afterwards.

The worst case is the re-upload test. After clicking "TryAgain" it waits for the "NotFacebook" prompt to appear. Only then does it assert that m_ReUploadData is false and parse records.json straight away. But the prompt showing up does not mean the re-upload has finished. It also does not mean the server stand-in has written the new record, sc01 included, to disk. So the assert and the file read race the server. The read can hit an empty or partly written file, and JsonNode.Parse throws. It can also hit the older record, which has only fid and gc.

My plan is to route every one of these waits through the shared RunUntil helper that the GameTest base already offers. The per-test loops go away, and the unused System.Threading import goes with them. I still need to check how RunUntil steps the engine and what it does on timeout. I want a timeout to fail loudly instead of falling through, because that is the point of the change. For the friend scores I will wait for the count to equal 16, which states the intent exactly.

For the re-upload test I will reorder the waits to follow what the code actually does. First I wait until m_ReUploadData clears; that replaces the bare assert. Then I check the coin total. Then I wait until the stored record has an sc01 entry, and only then read it and assert gc, sc01 and fi. The "NotFacebook" wait moves down to just before its click. That way it no longer stands in for "the upload is done".

Reading the record has to cope with the file being mid-write. I will add a small private method that parses records.json and returns the player's object. It returns null on any exception, so a torn or missing file just means "not yet". Catching all exceptions is deliberate here. A missing file, a parse error or a cast failure should all lead to another poll, not a test failure. A record that exists without sc01 also counts as not ready, because the condition tests sc01 itself and not just whether the record exists. The final read after the wait can still, in theory, hit a rewrite. I accept that, since the server should have nothing more to write by then.

What the tests should pin down stays the same. The re-upload flag clears, coins total 1700, and the server record holds gc 1700, sc01 3500 and an fi starting with "1". The rank board still shows the expected order, and the flow ends in the main menu. The difference is that each of these is now checked only after its condition has actually been reached.